The DicItem field holding the column separator is misspelled "columnSpearator". Nearby code has other unclear names, such as "xx" for decoded photo bytes and "ID" for a hall order number. The wanted outcome is correctly spelled, self-describing names with no change in behaviour.

In the LANTADEX.Pages version of DicItem, the private field columnSpearator holds the single "|" separator. The string constructor splits the line with it twice, once for ID and once for Name, both times with RemoveEmptyEntries. The typo is only in the name. The field is private, so renaming it to columnSeparator touches this class and nothing outside it. The LANTADEX namespace has a second DicItem with the same misspelling, and I fix it the same way so the two stay consistent. I keep the parsing logic as it is. A leading "|" is still skipped, fewer than two parts still throws, and a non-numeric first part still makes Convert.ToInt32 throw.

I do the other renames in the same pass. The decoded photo bytes become photo, and the swipe handler's local ID becomes ord, because it holds OrdN and not an identifier. No test needs new assertions. The existing parsing cases, such as "8|Поставщик электроэнергии" giving ID 8 and the matching name, should still pass unchanged.